A live session collection that mirrors a data source can change on another thread while a caller holds its SyncLock. The lock only guards the ID lookups, so a reader iterating under it can still see the list change underneath. Holding SyncLock should block incoming source changes.

Today LiveSessionCollection's SyncLock returns a private m_Lock, and only its indexer, Remove(Guid) and TryGetValue take it. The base list's DataSource_ListChanged applies the source's adds and removes without any lock. So when the source changes on another thread, the items can change while someone enumerates them under SyncLock. I also can't just take m_Lock in the base class, because it knows nothing about the derived lock. Instead the base handler should lock the list's own ICollection.SyncRoot, and SyncLock should return that same object so both sides share one lock. Then m_Lock goes away.

Remove(Guid) currently runs the base Remove outside the lock on purpose. With a shared lock the removals should run under SyncLock too, while matches are still gathered first because the list can't change while it is enumerated. The lock is re-entrant, so Remove taking it again is fine. Events raised under the lock may need a look. The test should start a thread that adds to the source while the test holds SyncLock. It should assert the thread doesn't finish within a bounded wait, then that the session can be looked up by ID once the lock is released.